The channel page and string-copy helpers are cluttered with needless byte casts. Flag variables that only ever hold 0 or 1 are cast to byte before being compared with zero, and the enable and show flags passed to the window helpers are wrapped as byte around a plain "cond ? 1 : 0". The noise hides what the checks do and makes readers wonder whether the truncation matters. Simplify these spots so each test and argument reads as what it is. Behaviour must stay exactly the same: same null handling, same memory-error path, same enable and show state per channel.

Today the copy helper sets an int flag such as isNull, sourceIsNull or targetIsNull from a pointer test. The branches shown assign 0, and the other branch probably assigns 1. The code then checks the flag through a byte cast, for example "(byte)isNull != 0". When targetIsNull is nonzero on the non-null-source path, it calls ThrowHResult with -2147024882. In the channel enable code, the first control gets an int, enableFirst, passed directly to WndEnableWindow. The next five controls, at offsets 8 through 24 in the channel's 48-byte block, get "(byte)(enabled ? 1 : 0)". For channels 2 and 3, WndShowWindow gets "(byte)(visible ? 1 : 0)" for the two extra controls.

The byte casts add nothing here. A value that is only 0 or 1 keeps its truth value after truncation to byte, so comparing the int straight against zero gives the same branch. The only way the two could differ is an int that is a nonzero multiple of 256, and these flags are assigned only literal constants in their if/else. I still want to re-read each assignment site to confirm no path stores anything else. For the arguments, "enabled ? 1 : 0" is already an int. Since enableFirst is an int passed to the same WndEnableWindow, its parameter clearly takes an int. WndShowWindow's parameter type still needs a look. If it is declared as byte, dropping the cast will not compile, and I would have to adjust the signature or keep a cast.

I am not rewriting the flag variables into bools or folding the pointer tests straight into the if conditions. That would be a larger restructuring, and the goal is only to drop noise while keeping the control flow recognisable. The same cleanup belongs wherever this pattern repeats in the module, so all of it reads consistently. That includes the similar copy helper that calls AtlThrow, the DllMain-state predicates, and the redundant function-pointer casts at the atexit registrations.

Coverage should pin down that behaviour is unchanged. Copying a null source yields a null target and does not throw. A non-null source whose copy comes back null still raises the memory exception for -2147024882. A successful copy yields a non-null target. For the channel page, toggling enabled and visible per channel should leave the five controls after the first with the enable state given by enabled. Channels 2 and 3 should show or hide their extra controls according to visible alone.